The Lines combo does not change how vector lines are drawn in the 3D view. Lines always render the same way. Lines mode should control them the way the occlusion mode controls the other overlay: off should hide them, on-top should draw them over everything, and any other mode should depth-test them. The GUI should start with lines on top.

Right now, inside the loop over the model arrays, each `models` entry calls `drawLines()` right after `draw()`. That happens under normal depth testing, and `lineMode` never gets a say. So a chain hidden behind a filled polygon is always occluded, and switching the combo to off or on-top does nothing. I'll move the line drawing out of that loop into a separate pass over `arrays`. It runs after every model has drawn its fill, which means the depth buffer is already complete, and it comes before depth testing is disabled for `renderADTransparent`. In that pass, `lineMode` 0 skips the lines. Mode 1 sets `GL.DepthFunc` to Always. Anything else uses Less. Afterwards I reset the function to Less so later passes aren't affected.

The GUI should select index 1 in `comboBoxLines` at startup so lines begin on top. For a test, a chain side sitting on top of the filled square should be visible only in mode 1 and missing in mode 0. I'll drive that through updateCursor and check the green channel near the chain's edge.